Tilting the bowl in the opposite direction pours as if it were tilted correctly. This happens because a backward tilt reads as an angle near 360. Pouring should start only when the bowl is tilted the intended way past pouringAngle. The same bug affects the other pouring screens, which should all behave consistently.

Right now GMScreen7Manager compares bowl.transform.eulerAngles.z directly against pouringAngle. Unity reports Euler angles in the 0 to 360 range, so a small tilt the other way reads as something like 350. That passes the check and starts the pour, and the existing comment even says so. The fix I want is to read the angle as signed before comparing. Mathf.DeltaAngle(0, z) maps it into -180 to 180, which puts reverse tilts below zero and therefore under pouringAngle. The comment needs rewriting to match.

I'm using DeltaAngle rather than adding an upper bound, because an upper bound would need its own magic number on every screen. The bottle, bag and bowl screens share this pattern, so each one gets the same treatment. A test should pin down three cases. A z just above pouringAngle pours, a z near 360 doesn't, and z exactly at pouringAngle doesn't, since the comparison is strict.